On Mono, step 2 of the reschedule form loses track of which appointments were selected before the user clicked in the appointments grid. The "previous selection" ends up reflecting a half-changed state rather than what was selected before the click. It should behave the same as on .NET.

Right now apptsToRescheduleDataGridView_SelectionChanged copies currentSelection into previousSelection every time it fires during Step2, then rebuilds currentSelection from SelectedRows. On .NET, SelectionChanged fires once per click, so this snapshot is the true before-click state. Mono raises SelectionChanged for each row a click deselects or selects. By the last event, previousSelection holds an intermediate set, so whatever compares the two lists probably sees the wrong difference.

Instead of trying to coalesce the events, I'll keep the .NET path as is and, only when Type.GetType("Mono.Runtime") is non-null, take the snapshot in a MouseDown handler attached in the constructor. The handler also checks Step2. It runs only when e.Clicks is 1, so the second press of a double-click doesn't overwrite the snapshot. SelectionChanged keeps rebuilding currentSelection on both runtimes. One gap remains: keyboard-driven selection changes on Mono won't update previousSelection. A test on Mono should click across several rows and check that previousSelection equals the pre-click set, including after a double-click.